The bubble-spawning coroutine and the wrong-tap handler in elrivex_Scene421 use throwaway variable names that say nothing about what they hold. The same short name means the sorted list of correct slots in one place and two random slots to swap in another. The spawned object and the swapped children also get generic temp names. That makes the round setup and the wrong-answer shuffle hard to follow and easy to misread. I want these locals renamed so each one reads as what it is. Gameplay must not change at all.

The spawn coroutine asks the game manager's GetRandoms for a count drawn from Random.Range(3, 6), in the range 0 to 8, with the true flag that appears to request a sorted result. The result lands in a local called itmp, and its length becomes CurNum. It then walks CreatPos and compares each index against itmp[itmpindex]. A matching slot gets the current letter prefab. Every other slot gets one of the two other prefabs, picked by CurIndex and the parity of i. Each spawned object goes into gtmp, is parented to CreatPos[i] and centred with MyExtension.SetLocalPositionXY. The index only advances while it is below itmp.Length-1, so it never reads past the array.

In the tap handler, a wrong answer plays erroraudio and calls GetRandoms(2, 0, CreatPos.Length, false). It stores that in another local, also named itmp. It then grabs the single child of each picked slot into gtmp1 and gtmp2, if the slot has one, and reparents each into the other slot. The two itmp locals hold different things under one name, and the gtmp names hide that they are bubbles. Anyone reading the round logic has to rebuild that meaning from the surrounding code. That is the whole problem: nothing misbehaves, the code just reads badly.

I name the locals after their roles. In the coroutine the array becomes rightSlots, its cursor rightSlotIndex, and the spawned object bubble. In the handler the array becomes slots and the two children bubble1 and bubble2. I keep this strictly to naming. The long CurIndex/parity if-chain could be collapsed into a lookup. The swap could also be written as a small helper. Either would mix a behaviour-sensitive restructure into what should be a zero-risk edit, so they belong in a separate change if anyone wants them. I also leave the existing comments alone, since they describe the logic in prose and stay accurate.

The main risk is an incomplete rename. Every use has to move together: the comparison, the length guard and the increment for the cursor, and every indexed access in the swap. Both children are reparented into each other's slot, so slots[0] and slots[1] must stay on the right sides. Swapping them by mistake would still compile but would move each bubble back into its own slot. I also need to check that none of the new names clash with a field or another local in the same scope. Both methods are fairly long, and a shadowed field named bubble or slots would change meaning silently. The two arrays live in separate methods, so giving them different names cannot collide.

Nothing outside these two blocks should need to change. The variables are locals, so no other file, scene reference or serialized field depends on them. CurNum, CreatPos, BubbleLetterPrefab, CurIndex and the GetRandoms calls keep their exact arguments.

A test, or a manual play check, should confirm behaviour is identical after the rename. Each round should spawn one bubble per CreatPos entry, with 3 to 5 correct letters. CurNum should equal that count, and the decoy prefabs should follow the same parity pattern per CurIndex. A wrong tap should still play the error voice and exchange the children of the two picked slots, each recentred at zero local position.